Some UI scripts carry clutter that makes them harder to read: redundant casts and one-use temporaries. In the material compose panel, the owned-material counts are cast to uint for no reason. I want the code tidier, with the labels showing exactly the same values as now.

When the selected compose id matches, the panel reads the owned counts for the destination and source materials from GameMain.Instance.Material.GetOwnedMaterial. It writes them to ComposeNumLabel as "n/5" and to SrcComposeNumLabel as the plain number. Each result gets an explicit (uint) cast before it is stored in a uint local. That cast suggests a conversion is happening. It is probably a no-op, because GetOwnedMaterial most likely already returns uint. I need to confirm the signature first. If it returns int or long, dropping the cast would fail to compile or would need to stay.

I keep the (uint) casts on dstmatid and srcmatid when they are passed as arguments, and the (int) cast in the comparison with _selectComposeID. Those convert between different types and are not redundant. Only the casts on the results go. The same kind of tidy-up happens in the other scripts: redundant casts on already-typed values, and temporaries that are used once. None of it should change behaviour. A check should pin down that both labels render identical text, for example "3/5" for the target, for a range of owned counts.